The touch layout builder no longer compiles. The touch control's constructor parameters have been renamed: the flag that used to be called "background", for example, now says whether the control is drawn round. Every place in the layout code that passes these by name now uses labels that no longer exist. I want the Android touch layouts (the game HUD, settings, spells overlay and the stick/look screens) to build again against the current declaration. Every control must keep exactly the same bounds, kind, shape flag, bits, trigger, text, colour and steering setting as before. This is a rename only, with no behaviour change.

Almost every control in this layout class is built through the `TouchControl` constructor with named arguments. These include the full-screen Look area in the settings branch, the D-pad in both its world-slot and fallback positions, the Stick and Look regions on several screens, the settings D-pad, and the full-screen `SpellsClose` catcher. The private helpers `Round` and `Pill` do the same. The labels they use are `background`, `bits`, `trigger`, `label`, `caption`, `color` and `steersMovement`. The control type's parameters now probably follow a record-style PascalCase naming. So none of these labels bind any more, and each call site fails to compile. The cause is purely the names. The values and argument order stay correct.

I could switch every call to positional arguments and drop the labels. I'd rather keep them. Most of these calls pass a run of bare `false`, `0u`, empty strings and `Slate`, and the labels are the only thing that makes a D-pad call readable. So I'll relabel them to match the new parameter names. `background` becomes `Round`, `bits` becomes `Bits`, `trigger` becomes `Trigger`, `label` becomes `Label`, `caption` becomes `Caption`, `color` becomes `Color`, and `steersMovement` becomes `Steers`. The new name `Round` also fits the values better than `background` did. The value is `true` for the D-pad and circular buttons and `false` for pills, sticks, look areas and the close catcher.

I need to look at the mixed named/positional calls. In the first world-slot D-pad there is a bare `true` after `Steers: false`. In the helpers, `Round: true` is followed by positional `bits`, `trigger` and so on. C# only accepts a positional argument after a named one when every named argument sits in its own position. Only the labels change here, not the order, so those calls stay legal as long as the new parameters keep the same order. I should confirm that order against the declaration, especially what the trailing `true` binds to. It's also worth confirming that a helper method called `Round` does not clash with an argument label called `Round`. Argument labels resolve only against the target constructor's parameters, so I expect no ambiguity. A build will confirm it.

The helpers' own signatures stay as they are. Their callers throughout the class still pass `bits`, `trigger`, `label`, `caption`, `color` and `steersMovement` by those names, and renaming them would spread the churn for no gain. Only the labels on the inner `new(...)` calls inside `Round`, the button helper and `Pill` change. `Pill`'s `color ?? Slate` fallback is untouched.

Other files are being adjusted in the same sweep, including a renamed enum member in the shader variant code. Beyond this file, anything else that constructs `TouchControl` with the old labels, such as a renderer, input handler or tests, probably needs the same relabelling. I'll search for the old names before calling it done.

For verification, the first check is that the project compiles. Beyond that, a layout test should build each screen at a fixed size and compare the resulting controls against expectations. It should check each control's id, kind and rect. It should check that the D-pad and round buttons report the round flag set. It should check that Look, Stick, pills and `SpellsClose` report it clear, and that `Steers` stays false on the D-pad, stick and look entries. That pins the rename to zero behavioural change.